On this screen, Exit sends the operator to the settings screen rather than back to the main menu, unlike Exit on other screens. The Parts Library button names a screen that does not match the screen list the rest of the app uses. Both buttons should open their intended screens.

Today btnExit_Click calls ShowScreen with ShowScreenTypes.ScreenSettings. The Exit handlers on other screens go to the main menu, and ShowScreenTypes.MainMenu is the member CurScreen starts on, so this one looks like a wrong target. btnPartsLibrary_Click first sets ctlPartsLibrary.PullPart to FabRun.PartName and then asks for ShowScreenTypes.ScreenPartsLibrary. The select-part screen now opens the library through ShowScreenTypes.PartsLibrary, and similar "Screen"/"_n" names elsewhere are being moved to the plain member names. So ScreenSettings and ScreenPartsLibrary probably no longer match anything in the enum.

I'll only change which member each call passes and keep the boolean arguments as they are: True, True, True for Exit and True, False, True for the library. PullPart must still be set before ShowScreen runs. I'll need to look for any remaining references to the old names elsewhere. A test should check that Exit lands on the main menu and that the library opens with the current FabRun part pulled.